The return-dish and table-check handlers cast the table-detail result's ArrayData to object[] before reading its second element, even though it is probably already an object[]. The same redundant-cast noise appears elsewhere in the business layer, for example where collaborator fields are cast to their own interface types. I want these casts gone so the code reads plainly, with no change in behaviour, messages or logging for either flow.

In both places, the 退菜 check that loops over currentDetailTmpSum and the 查台 summary that builds the "菜品数…合计…" text, the code reads result.ArrayData[1] more than once: once for the null test and again for the `as List<t_sale_detail_tmpDto>` conversion, which the 退菜 check repeats on every pass of its loop. Each read first casts to object[]. That cast only compiles away to nothing if ArrayData is probably already declared as object[] on the result type. I still need to check that declaration, because if it is typed as plain object, dropping the cast would stop the build rather than simplify it. Assuming it is an array, I index it directly and keep the null check and the `as` conversion as they are. Those two still guard against a missing or wrongly typed entry, so lstDetailTmp is null-checked exactly as before.

Behaviour should not change at all. If ArrayData itself is null, or has fewer than two elements, the code throws just as it does today, because the cast never protected against either case. I am not adding a guard here, since that would be a separate decision. The same cleanup applies to the interface-typed field initialisers in the sibling class, where assigning a concrete instance to its interface needs no cast. A test should confirm that the 查台 message and the return-dish comparison produce the same output for a result whose second element is a populated list, an empty list, and null.